In the audio fade effect editor, typing something that is not a number into a fade duration box and then inserting or updating an effect ends in an unhandled exception. Inserting has a second problem: when the insert fails, the code still goes on to set depths on the effect segment, which may be null. The user should get a clear warning about bad input, and a failed insert should stop cleanly and leave the segments unchanged.

Both handlers call GetFromUI to fill a TAudioFadeEffectParametersCore from the dialog, and neither one guards that call. GetFromUI probably parses the duration text boxes, so bad text throws a FormatException out of the event handler. I'll wrap each call in a try/catch for FormatException only, show a warning saying the fade durations must be numbers, and return before any segment work happens. I'm not switching GetFromUI to TryParse, because it is shared by both handlers and its body still needs a look. Catching at the call sites keeps its contract the same and lets each handler stop on its own. I'm catching FormatException alone so that other failures still surface. Inputs that parse but are out of range still get through. That is a separate problem.

In the insert path, InsertAudioEffect hands back pEffectSegment by ref, and that variable starts as null. After the "Insert error" message box, control currently falls through to pEffectSegment.Depth = 99 and pSegment.Depth = 100. I'll return right after the error message, and I'll reword the comment so it says the depth lines run only after a successful insert. Tests should check three things. Non-numeric durations show the warning and call neither InsertAudioEffect nor UpdateAudioEffectParameters. A failed insert leaves both depths as they were. A successful insert still sets depth 99 on the effect and depth 100 on the segment.